Custom template columns for tables are stored under several different control-type keys depending on which editor or grid touched them. Values added from one place don't show up in another, and lookups miss data. All table custom controls should live under one shared key so that custom columns and their possible values stay consistent everywhere.

In this presenter, when a user enters values that are not yet in a custom column's possible values, the code calls AddPossibleValuesToCustomColumn with TableCustomControlType.CustomValues as the control-type key. Other presenters pass ControlTable, ValueGrid, TableEntriesGrid or ProcessingId. The specification code looks up Tables. So the same logical table column gets split across per-view buckets in the custom template. The table editor reads CustomControls under ProcessingId and would never see values that this grid added under CustomValues.

The fix is to collapse the enum to the single TableCustomControls member and point every caller at it. Mapping the old names to one key somewhere else would only hide the split. Dropping the other members also makes the compiler flag any caller I miss, so every reference in the project has to be updated at the same time.

Existing saved templates probably still hold entries under the old keys. Those may need migrating or merging, and that still needs a look. A test should add possible values through this grid and then check that the table editor reads them back under TableCustomControls.